The save and load code for player, settings and score data copies each storage key constant into a throwaway local before passing it to the save system. These locals add noise and suggest a path is being computed when it isn't. Tidy this up without changing behaviour.

In the player SaveData and LoadData methods, a local named path is assigned PLAYER_KEY and then handed straight to SaveSystem.Save or SaveSystem.Load. Nothing else touches it, so the variable only suggests that a path is being computed when it is just the constant. The settings save does the same with settingsKeyCopy, and the score save does it with getCurrentPath. I want the constant passed directly at each call site. The argument value stays the same, so where data is written and read stays the same too.

I considered a shared helper that resolves keys. Nothing varies between calls, so that would add indirection for no gain. The score module's GetAllWinsScores builds an empty list, AddRange's a filtered list into it and returns it. Returning the Where(...).ToList() result directly gives the same contents. The existing round-trip save/load tests for each module should still pass unchanged.